The mesh/grid definition editor is cluttered with `(int)` casts on every `Domain2DType` value, in `if` checks, `switch` labels and the "below Flexible" ordering test. The domain type read from the combo box and the one stored on the flooding data container are already plain integers, so the casts add nothing. They make the type-dependent branches harder to read and to compare. I want the editor to use the domain type constants directly, with exactly the same behaviour for every domain type: ZeroDim, OneDim, TwoDim and Flexible.

In this editor, the domain type drives almost everything. That includes which file extension is used, whether the mesh or grid detail panel is visible, and whether the fine grid controls appear. It also decides which file filter the browse dialog uses, which container's path is written, and how the file is checked and loaded afterwards. Each time, the code reads an int, either `(int)cmbBoxDomainType.SelectedValue` or `_floodingDataContainer.Domain2DType`. It then compares that int against a member of `Domain2DType` wrapped in an `(int)` cast. The same pattern repeats across a dozen or so branches.

The casts are noise only if the `Domain2DType` members already evaluate to int. C# will not compare an int local with an enum member or use an enum member as a case label on an int switch without a cast. So before touching anything I check how `Domain2DType` is declared. If it is a true enum, dropping the casts breaks the build. Removing them then means changing that declaration, which this cleanup is not meant to do. If its members are already int constants, the casts are redundant and can go with nothing else changing. I proceed only on that second basis, and this file is the only one I expect to change.

One option is to go the other way and make `domainType` a typed value by casting `SelectedValue` to the enum. That is a bigger change. It would also touch the data container's `Domain2DType` property and whatever binds the combo box. The narrower goal is readability in this editor, so I keep the int locals, including the `(int)cmbBoxDomainType.SelectedValue` reads, and only drop the casts on the constant side. Every comparison keeps its operator and every switch keeps its case grouping. ZeroDim and OneDim still share a label, and ZeroDim, OneDim and TwoDim still share the grid path in the filter, path-update and validation switches.

The subtlest spot is the check that only grid types, meaning those comparing below Flexible, get a default fine grid path. That check depends on the numeric ordering of the constants, not just their identity. Removing a cast does not change the value being compared, so the ordering still holds. It is still worth looking at the constants to confirm Flexible is the highest value, since a comment in the code relies on it. The default branches that leave the path untouched for unknown types are unaffected.

Nothing else should need to change if the constants are ints. I do search the file for any leftover `(int)Domain2DType` so that no branch mixes the two styles. I also make sure I don't accidentally remove the casts on `SelectedValue`, which are still needed because it is typed as object.

Tests should pin down that behaviour is identical per type. For ZeroDim and OneDim, the editor uses `.dfs2`, shows the grid panel and uses the plain file path label. TwoDim does the same but relabels the path as the coarse grid file and shows the fine grid controls. Flexible uses `.mesh` and shows the mesh panel. The browse dialog filter should follow the same grouping. The fine grid browse should return early for every type except TwoDim. A default fine grid path should be set only for the grid types. A successful build is itself the main check that the casts were truly redundant.